The legend drawing code for value-range palettes and legend entries still keeps its label bookkeeping in a separate label-entry type in the global namespace. That type duplicates the text-plus-measured-rectangle type that the rest of the rendering layer uses (axis mini-scale labels, for example). The legend code should use that shared type, ElvaRo.RenderingDefinitions.TextWithDimensions, so it matches the rest of the rendering code and builds against it. Visible behaviour must not change: which labels are shown, which are dropped on overlap, where they sit, and how long text is truncated all stay as they are.

Right now the legend code collects label entries in a List of the global LegendLabelEntry type. Most entries are built from the label text, their extent rectangle and a false flag. Its rectangle field, m_r, goes by reference into the BatchTextDrawItem that is created right after it, so the draw item can write back the measured text area. IntersectsAny reads m_r for its overlap tests. AddLegendEntryLabel reads m_sText to decide whether there is anything to draw. The same pattern occurs at the min-value label, at the intermediate step labels, at the end label, and at the label that starts with RectangleRD.Empty.

The issue is that LegendLabelEntry repeats what ElvaRo.RenderingDefinitions.TextWithDimensions already offers. Other rendering code, such as the axis mini-scale labels, already works with m_rectTextMeasured on that type. Two parallel label types leave the legend code out of step with the rest, so I am moving the whole legend path onto the shared one. The field names change from m_sText to m_strText and from m_r to m_rectTextMeasured. The constructor keeps the same three-argument shape: text, rectangle, flag.

I am not wrapping or converting at the edges, because the code relies on passing a reference to a field of the list element. A converted copy would receive the measured rectangle and the stored entry would not. IntersectsAny would then test against stale rectangles and drop or keep the wrong labels. The list element has to be the real type. For the same reason I need to confirm that TextWithDimensions is a class. Taking a ref to a field through a List indexer only compiles for reference types, as it does with the current type. I also need to check that its third constructor argument means the same as LegendLabelEntry's flag, since every call passes false.

The edge cases stay as they are. The min-value label is only added when m_bShowMinValueLegendLabel is set. An intermediate label is only added when the previous step's m_bShowLegendLabel is set. For the final step, the label before the end is dropped if it overlaps any stored entry or the end label's extent, so the end label wins. IntersectsAny still returns false for an empty list. One entry starts with an empty rectangle and only gets its area from the draw item. AddLegendEntryLabel still returns early on null or empty text and leaves truncated false.

Outside these call sites, the method that takes labelEntries changes its parameter type, and so does AddLegendEntryLabel. Every caller that builds these lists has to switch to the shared type as well, probably in the legend box code. Once nothing uses LegendLabelEntry any more it can probably be removed, but I need to search the project before deleting it.

Tests should pin down the behaviour that depends on the ref write-back. After the text labels are laid out, each stored entry's m_rectTextMeasured should hold the area the draw item measured. Step labels that collide should be suppressed in the same order as before, with the end label kept over the label before it. The min-value label should appear only when the palette flag is set. Truncated legend entry text should produce the same shortened string and the same truncated result as it does now.